Several identifiers across the codebase are misspelled. Examples are the local flag for rewarded-video availability in the life refill dialog, an animator field in the sprite button, and a parameter in the analytics currency tracking. They should be spelled correctly so the code reads cleanly and is easier to search.

In the life refill dialog's visibility update, the code checks whether an Appodeal rewarded video is loaded and stores the result in a local named adsAvaliable. It uses that flag twice: to set refilForForAds.interactable and to drive the "ads_refill_enabled" animator bool, each time combined with lifeHandler.LifeCount != 5. The misspelling is cosmetic, but it makes searching for "available" unreliable. I'm renaming it to adsAvailable as part of a wider spelling pass. The same pass covers mAnimatior in SpriteButton and recieveCategory in TrackCurrencyReceive.

The variable is local, so only its declaration and its two uses change, and behaviour stays exactly the same. I'm leaving other odd names such as refilForForAds alone. That one is probably a serialized field, and renaming it could break Inspector references unless a FormerlySerializedAs attribute is added. SpriteButton's mAnimatior is private and assigned in code from GetComponent, so it is safe to rename. No new test is needed. The project only has to compile, and the refill button should still enable exactly as it does now.